The advertisement services disagree on what the event filter defaults to. The disconnected service uses EventType.None, the connected one uses EventType.Idle, and the media provider uses EventType.Normal. Callers that omit the event type should get the same unfiltered result from every implementation. That should hold after the EventType enum is reshaped.

Right now the disconnected advertisement service defaults eventType to EventType.None in both GetSystem and GetSystemAsync. Both methods just log and return an empty list, so the default never reaches any filtering there. The connected service defaults to EventType.Idle and passes the value on to GetShowInMyPromoScreenMedia, whose interface declares its own default of EventType.Normal. The enum is also being changed: the event mapper will key on ScreenSaverScreen instead of Timeout. The old member names probably won't survive, so this file would stop compiling if I left None in place.

I'm switching both defaults here to EventType.All so that every implementation of the interface agrees. Callers that rely on the default then mean "no filter" whichever service is wired in. I should still check whether the interface declaring GetSystem carries its own defaults, because C# resolves optional parameter values from the static type at the call site. A useful test would call GetSystem without an event type on the disconnected service and check that it still returns an empty list. Another would check that the connected service passes EventType.All through to the media provider.